In the flow junction window, the Flow entry's units list is chosen once, when the window opens, from the saved flow type. If the user switches "Flow Type" between Volumetric and Mass, the units stay wrong for the new type until the window is closed and reopened. The Flow units should follow the Flow Type choice at once.

Today LoadTypeData adds the "Flow Type" choice and then adds the "Flow" value. The Flow value gets its unit type from an inline If on .FlowType: mass flow when it is 1, volume flow otherwise. Nothing watches the combo after that, so changing the choice leaves mass-flow units under a volumetric flow or the reverse. The shared SpecForm base is gaining two things. AddChoice now returns its ComboBox, and SetEntryUnitType refills an entry's units list and keeps the shown unit when it still fits. So I can hook SelectedIndexChanged right where the choice is created, with no field to keep.

I'll move the mapping into a small FlowUnitType helper, so the initial load and the change handler can't drift apart. The handler reads EntryChoice("Flow Type") and resets the units of "Flow". SaveTypeData already stores .FlowType from the choice, so it probably needs no edit. A test should load a mass-flow junction, switch to Volumetric, and check that the Flow units list holds volume-flow units. When no shown unit fits the new type, the first one should be selected.